The sales-by-vendor report returns its invoice count (Facturas) as a decimal, while the customer count beside it is a whole number. The count should come back as an integer, consistent with the other count columns and with the other reports that get the same treatment.

CargarDatos counts sales invoices with SUM(f.tipo_factura = 'VENTA'). In MySQL, SUM over that comparison returns a DECIMAL. COUNT(DISTINCT f.entidad_id), right beside it, returns an integer. So in the DataTable that Tabla returns, Facturas is probably a Decimal column and Clientes an integer one. Any formatting, totals or grid display that expects whole numbers then treats the two counts differently. Tabla here probably goes through the shared base helper, which now fills through a data adapter rather than DataTable.Load, so the column types come straight from what MySQL reports.

I'll wrap the sum in CAST(... AS SIGNED) in the SQL instead of converting the column in .NET afterwards, because that keeps the fix inside the query. I'm applying the same cast to the other conditional-SUM counts: overdue instalments, and the task states. Vendido stays a monetary SUM. A test should check that Facturas comes back as an integer type and still equals the number of VENTA invoices per usuario_id.